Event handler lambdas across the Android app's fragments use meaningless parameter names like `(a, b)`. This makes it harder to tell at a glance what each handler receives. We want these parameters renamed to conventional descriptive names across the fragments, with no change in behaviour.

In this fragment, the click handlers for viewLastPayslipButton and changePayrollSetupButton declare their parameters as `(a,b)` and `(a, b)`. Neither body uses them: one sends a GA event, the other calls GoToViewPayrollSetup. The same pattern recurs in other fragments, on Click, Touch, TextChanged, ScrollStateChanged and dialog callbacks. I will rename them to the standard .NET `(sender, e)` for view events. Lambda parameter names have no effect on binding or on the compiled delegate signature, so this is purely a readability change.

I am keeping the rename mechanical and not switching to discards. That keeps the names useful if a handler later needs the sender. For dialog callbacks I will use `(dialog, args)` or `(sender, args)` instead. This also avoids shadowing an outer `e` parameter, as in OnInvalidPassword. For the single-argument RadioButtonChanged, the parameter probably deserves a meaningful name such as `allUnchecked`. No test is needed beyond the build still compiling.